On the battle timeline, when a task that sits lower is swapped with one above it, the on-screen rows end up in the wrong order or numbered wrongly. I want the displayed rows and their numbers to match the timeline's task order after any swap, whichever task comes first.

UITimeline's ReplaceAsync looks up the prefab indices i1 and i2 for task1 and task2, then removes task1 and inserts task2 at i1, and probably does the mirror step for the other task afterward. That sequence only holds when task1 is the upper row. When the caller passes the lower task first, removing it first and then inserting at an index computed before the removal can shift the other row, so the prefabs and their number values stop matching the timeline. Rather than rewrite the remove and insert steps, I'll normalise at the top: if i1 > i2, swap task1 with task2 and i1 with i2 in one step, so the existing upper-first logic always runs. Equal indices don't need this.

To test it, I'll start a battle with every monster's Sp set to 40, which probably gives the timeline a stable order, and swap tasks[1] and tasks[4] in timeline.tasks. Then I'll call ReplaceAsync(lower, upper) and assert that the prefabs' GetTask() follows tasks and that their number runs 0..Count-1.